The test project carries the same small helpers in several places. UpgradeTests and NotifierTests each define a private routine that runs SQL on a database file through sqlite3. UpgradeTests, ReportTests and RecordsTest each define their own way to look up the program's display text for a key. The copies are identical, so a fix or a change to one (the quoting of the sqlite3 arguments, say) has to be made in every place, and they can drift apart. Each of these helpers should live in one shared place, and the tests should behave exactly as they do now.

Today UpgradeTests has a private Shared Sqlite(file, sql). It starts sqlite3 with the file and the SQL each wrapped in double quotes, UseShellExecute off, and waits for the process to exit. NotifierTests has a copy of it that differs only in naming the process variable p instead of pr. MainProgram.Sql(text) builds the same command line against its own Db field. So the sqlite3 invocation is written three times. In the same way, UpgradeTests, ReportTests and RecordsTest (as a Protected Shared in the base class) each define Text(key), which returns Language.GetSingleTonInstance.GetDisplayText(key).

For the SQL helper, the natural owner is MainProgram, because it already knows how to call sqlite3. I'll add a Public Shared Sqlite(file, sql) there carrying the existing body, and reduce Sql(text) to Sqlite(Db, text). Making it Shared matters. UpgradeTests calls it in MakeTm3 to seed a copied file named Old, and NotifierTests calls it from its constructor on a file Db it copies itself. Neither of those has a MainProgram instance tied to that file, so an instance method would be wrong there. The callers become MainProgram.Sqlite(...).

Text(key) doesn't belong to MainProgram, since it has nothing to do with a running program. The Modal module already holds shared helpers the tests use, such as AllControls, so a public Text function there is within reach of every test class. Inside that module I'll qualify the call as Training_Manager_4.Language, so it can't bind to some other Language in scope. The RecordsTest copy is Protected Shared, so any subclass that calls Text will now bind to the module function instead. That is probably fine, but I still need to check that no subclass has its own Text or a member named Text that would shadow the module function. ReportTests and UpgradeTests just drop their private copies.

The quoting stays exactly as it is: the SQL goes inside a double-quoted argument. That works only because the SQL in these tests uses single quotes for its literals and contains no double quotes. Moving the code keeps that limit and adds no new one. The wait-for-exit stays too, so the seeded rows are on disk before the test opens the file. I'm not adding an exit-code check, because that would change behaviour and isn't part of this task.

Beyond the files I know about, I should search the test project for any other private Sqlite or Text copies. I also have to update the summary comment at the top of MainProgram so it describes Sqlite(file, sql) next to Sql(text), and check that nothing else had Text in a way that now clashes with the module-level name.

No new test is needed. The existing tests pin this down: the Tm2 upgrade tests compare exact rows read back from [New], the notifier tests depend on the seeded employees and expiry dates, and the dialog tests compare message text produced through Text. If they all pass unchanged after the move, the shared helpers behave exactly like the copies they replace.